The static helper that the application uses everywhere for localized text and user dialogs has a name, Aldanex, that says nothing about what it does. It fetches translated strings and shows notes, confirmations, input prompts, information popups and message boxes. People reading any window's code cannot tell from the call sites what that class is for. I want it renamed to something that plainly describes translation and localized messages, with every caller in the project updated to match. Message keys and what the user sees must stay exactly as they are.

Today every window handler in this file goes through Aldanex for user-facing text. GetTableOrNote calls Aldanex.ShowNote("notableconnection") when no table is selected. The save, paste, reset and Level2 key handlers guard their work with Aldanex.ShowConfirmation. The import dialog builds its Title and Filter strings from Aldanex.Get, and the export dialog builds its Filter from it. The income report and Level2 key handlers show results with Aldanex.ShowBox, and the error report handler reads user text through Aldanex.ShowInput("errorreport.user", 1000). The class works fine. The problem is only its name. Nothing about "Aldanex" tells a reader that these calls resolve translation keys and open localized dialogs.

I'm going to rename the class to Translator and update every call site. I considered keeping Aldanex and adding a thin forwarding class, or a using alias per file. Either one would leave two names for the same thing, and new code would keep picking the old one. A straight rename is mechanical and leaves one name. Because the methods are static and called directly by class name, the compiler will flag any call site I miss.

The rename covers more than this window. The tournament start and end logic calls ShowConfirmation("tournament.startagain") and ShowNote("notAllTablesReady"). The firmware dialog builds its file filters from Get. The tournament setup window uses the three-argument form Get(key, null, null) and ShowInformation. The recover window sets its labels from Get. A global time check calls ShowNote("wrongtime", ...) inside a Dispatcher.BeginInvoke lambda. Other files probably reference the class too, and I still need to search the whole solution for them. XAML bindings, string-based references and reflection would not be caught by the compiler, so they need a look as well. The class's own file and declaration obviously change with it.

I have to keep every overload and argument exactly as it is. That includes ShowNote with a second argument, such as the CSV export path or a kickerNo string. It also includes ShowConfirmation with a formatted table name, Get with null, null, and ShowInput with its length of 1000. The "ERROR" sentinel check on the ShowInput result stays, and so does the check for a null table before any dialog is shown. The translation keys themselves, such as "confirmsave", "pastetablesettings", "importexport.settingspackages", "level2key_active" and "gamehistory.exporterror", must not change. The resource lookup depends on them, not on the class name.

One detail needs care. In the Level2 key handler, the ShowBox call nests two Get calls and uses a ternary to pick between "level2key_active" and "level2key_error". Both the outer and inner references must be renamed, and the expression must stay the same. The file filters concatenate several Get results, so every occurrence on those lines needs the new name too.

To check the work, the solution should build with no remaining references to Aldanex. A text search over code and markup should come back empty as well. A quick pass through the affected dialogs should show the same localized strings as before: import and export filters, save and reset confirmations, the numeric-level note, the password-mismatch note and the tournament prompts. No behavior is meant to change, so any existing tests around message lookup should pass unchanged once the class is referenced by its new name.